The message and command enum members used by the tutorial manager have inconsistent names. Some are upper-case with underscores, some carry a redundant type prefix, and several do not match the handler they drive. For example, the kill-monster event feeds OnNotifyDie and the logout notice feeds OnLogoutCallBack. These enums are being renamed project-wide to PascalCase names that line up with their handlers. This manager must follow so it compiles and keeps wiring the same events to the same handlers. Tutorial behaviour must stay exactly as it is: same steps, same input locking, same logout handling.

Today the manager loads a tutorial group's steps with RefTeach.GetTeachList and subscribes five handlers on Send. They are OnCastStart, OnBattleStateChange, OnTeachClick, OnCameraMoveEnd and OnNotifyDie. It also subscribes OnNotifyStop on Req and OnLogoutCallBack on WinMsg. Clear removes the same seven. ExecuteCommand broadcasts a "command started" message with the current RefTeach. Later, when a step finishes, another method broadcasts "command ended" before it picks teachList[0] as the next step. ExecuteCommand also decides whether to hide the UI locker by checking the step's TeachCommand against a fixed set of interactive kinds.

The need comes from outside this file. The SendType, WinMsgType and TeachCommand enums are being renamed across the project. The names now follow the handler or action they trigger: TEACH_KILL_MONSTER becomes NotifyDie, TEACH_CAST_SKILL becomes CastStart, LOGOUT_NOTIFY becomes LogoutCallBack, and POINT_TO_CLICK becomes PointToClick. Once the old members are gone, every reference here stops compiling. So this file has to move to the new names, with no change in meaning.

I am doing a plain one-for-one substitution rather than keeping the old names as aliases. Duplicate members with the same value would leave two spellings for one event. A later search for who listens to a message would then miss half the callers, which is exactly the confusion the rename is meant to remove. Not every member is renamed in this pass. ReqType.TEACH_COM_STOP, SendType.UILOCKER_HIDE, and the TeachCommand values DIALOG, PAUSE_AUTOATTACK, RESUME_AUTOATTACK and SELECT_TARGET keep their current names. I leave them alone instead of guessing new ones the enum does not define.

The main risk is mismatched pairs. Each RegisterMsg in setup has a matching UnregisterMsg in Clear. If one side were renamed to a different member than the other, the handler would stay subscribed after Clear and fire twice on the next tutorial run. So I rename both sides together and check each pair against the other.

The start and end broadcasts need the same care. TeachDungeon listens for them to pause actors, start the point-to-click handling, and resume afterwards. It is moving to TeachCommandStart and TeachCommandEnd, so the sender here must use exactly those members. TeachDungeon's own PointToClick checks must also agree with the one in this manager's locker condition. I should also check whether any enum value is persisted or compared numerically anywhere, for instance in config tables keyed by TeachCommand. The rename probably keeps the underlying values, but that needs a look.

A clean build is the first check. Beyond that, a test should run one tutorial group from start to finish and confirm several things. A point-to-click step still keeps the UI locker visible and still receives the start and end messages in TeachDungeon. Killing a monster still reaches OnNotifyDie, and logging out still reaches OnLogoutCallBack. Finally, running the group a second time after Clear should show each handler firing exactly once, which would reveal any mismatched register and unregister pair.